The indoor unit's master record is reached under several different names: IndoorUnitMaster, SpecificationMaster, ItemV, DxDataBase and TotalCapacitySub(False). They are scattered across the tubing-system code and the error checks. Readers cannot tell whether these are the same record or different ones, and each new check has to guess which to use. I want every caller, including the temperature-range and flex-air checks in the error-check code, to read the master record through one consistently named accessor. Check results must stay the same, so behaviour stays predictable and the code is easier to maintain.

In this part of TubingSystemErrorCheck the temperature checks reach the indoor unit's master data in two ways. The flex-air range lookups pass _indoor.IndoorUnitMaster.Key to FixedDatas.GetGetMaxParamsFlexAirIDB_ODB, GetGetMaxParamsFlexAirIWB_ODB, GetGetMaxParamsFlexAirODB_IDB and GetGetMaxParamsFlexAirODB_IWB. The other checks go through _indoor.SpecificationMaster: the Middle East special-action-key-17 test that sets IsRunNewCheck_J082, the TCTC DX-kit offset branches that look for SpecialActionKey = 16, and the duct-sensible DB and RH branches that test DuctSensibleFormula <> "". Elsewhere in the project the same kind of data is read through ItemV, DxDataBase and TotalCapacitySub(False). That spread of names is the real problem. Nothing in these call sites needs a different record, yet each one names it differently.

My fix is to have every caller go through the single Master accessor on IndoorUnit. In this file that means the flex-air lookups use _indoor.Master.Key, and the SpecialActionKey and DuctSensibleFormula reads use _indoor.Master. The other files in the same change do the same for ItemV, DxDataBase and TotalCapacitySub(False). The form Master(False) appears there, so the accessor probably takes an optional argument. Here I call it with no argument, just as IndoorUnitMaster and SpecificationMaster were called. I still need to check what the default argument selects. If it differs from what SpecificationMaster used to return, the key-16, key-17 and duct-sensible branches could change meaning.

I could leave the old names as thin aliases and only switch a few call sites. That keeps the ambiguity alive, and the next check would again have to pick between names. Renaming everything in one pass makes the compiler find each remaining use of the old names, provided the old members are really removed or marked obsolete on IndoorUnit. Whether they go away is a decision on the IndoorUnit side that I still need to look at.

The null guards keep their current shape. Every SpecificationMaster IsNot Nothing test becomes Master IsNot Nothing, with the same AndAlso short-circuit before SpecialActionKey or DuctSensibleFormula is read. The flex-air loops at the top already dereference the key with no guard, and they still do so with Master.Key. Their behaviour with a missing master is therefore the same as today. Whether it should be guarded is a separate question I would look into on its own. The range-intersection logic, the 10000/20000 type offsets built from flexairiduct.Count and flexairiwb.Count, and the lo_items bookkeeping all stay as they are.

This file must change together with IndoorUnit and the other consumers, the TubingSystem capacity-ratio and DX-coil helpers and the other error-check partials. Otherwise the build breaks partway. I also need to search the rest of the project, including designers, reports and serialisation, for any remaining use of the old names.

A test should pin down that each check gives the same results before and after the rename. That means a MiddleEast-region unit whose master has special action key 17 still turns on the J082 path. A TCTC system with a key-16 unit still picks the DX-kit offset types for cooling DB, cooling WB and heating DB. A unit with a non-empty DuctSensibleFormula still takes the duct-sensible DB and RH types, with and without a room. A unit with no master skips those branches without an exception. A flex-air case should confirm that the range found through Master.Key matches the one found before, including the 10000-range and 20000-range outdoor-condition errors.